The code that wraps a file specification's /EF entry uses names that say nothing about embedded files: `SelectionOptions`, `ReduceStream`, `SaveIcon`. This makes the portfolio and attachment code hard to read and review. The names should reflect the PDF structures they wrap, and behaviour should not change.

Right now the constructor looks up `dictionary[PdfNames.EF]` as a `PdfCosDictionary` and, if one is present, wraps it in a `SelectionOptions`. The property setter keeps the wrapper and the /EF entry in step: it writes `embeddedFiles.ReduceStream` back into `dictionary[PdfNames.EF]` for a non-null value and takes the other branch otherwise. The logic is fine. Only the names are a problem. Callers such as the portfolio item read chains like `SaveIcon.ProcessQueue.ReduceStream`, which hide that they reach the embedded file's bytes.

I'll give the wrapper type a name that says it is the embedded-file dictionary, and give its backing accessor a name that says it returns the underlying dictionary. I'll leave the control flow and the null handling as they are. The property here is still called `SaveIcon`, but the portfolio code is moving to `EmbeddedFiles`, so that name still needs a look so callers compile. Every other user, including the portfolio item, collection and item collection, has to move in the same step. A test should round-trip /EF: load a specification that has one, set a new wrapper and check the dictionary entry, set null, and check that portfolio item data still gets and sets correctly.